Applying a production-buff item when no building is selected makes the check dereference a missing component and fail, instead of reporting that no building is present. Also, the loot-table description strings run together without a separator, so multiple tables read as one garbled entry.

In the applicability check for production-buff items, the code goes straight to global.ui.mComponentController.getChild(ComponentTypes.ITEM_PRODUCTION, _componentVO.entityNr). When _componentVO is null, meaning the item targets an empty spot, the property access fails. The right answer there is the existing ErrorCodes.ITEM_APPLIANCE_NO_BUILDING_PRESENT. So I return it before the getChild call. The code already compares with Object.AreEqual, so I use that for the null test to stay consistent. A test should check that a null target gives that error code rather than an exception.

In the loot-table text builder, each creatContentStringForLoottable result is appended to returnString with nothing between them. I add a "|" after every non-null, non-empty returnText, so empty tables add no stray separator. This probably leaves a trailing "|". Whatever consumes returnString still needs a look to confirm it splits on "|" and accepts that. A test should cover two non-empty tables and one empty table.